Across the Db interface layer, local variables that hold query results and entities have names that hide what they are, such as `mPropertiesType`, `dummy`, `weLSEntity` and `entities`. Rename them to match their contents so these data-access classes read clearly. Behaviour must not change.

In the settings write path, the code deletes the existing setting, waits 100 ms, and runs `SELECT TOP 1 * FROM "@NCCOMMONSETTINGS"`. It only uses the result to check whether a `U_Value` column exists, which decides where the value is stored. The variable holding that result is called `mPropertiesType`. That name points at property types, but the variable is a `DataTable` of settings, so a reader is misled about what is being checked. I'll rename it `mTable`. It keeps the `m` prefix, and the name now says what it holds. The null check and the `Columns.Contains("U_Value")` test stay exactly as they are.

This is part of a wider cleanup. In the generated-style Db classes, `dummy`, `entities`, `weLSEntityList`, `weLSEntity` and `entry` become `dataTable`, `entityList`, `entity`, `moduleDo` and `row`. The renames are purely local, so nothing outside each method needs to change. It is still worth a compile and a quick check that no name clashes with a field. The existing tests should pass unchanged, and any test should confirm that setting storage still picks the `U_Value` column or the `Name` column correctly.